In the alert policy form, picking the spatial link alert type locks the three delay fields. Switching to another type afterwards leaves them locked. Pressing OK after a type change can also fail, because the detector key list is now empty. Delays should unlock again for other types. OK should ask the user to pick a key, not break.

Today, when cmbAlertType.SelectedIndex is 12 (SPATIAL_LINK_DIF), the type-change handler sets the delays to 1, 0 and 0 and disables nudDelayBeforeTrigger, nudDelayAfterOperationalChange and nudDelayAfterLastEvent. No branch turns them back on, so after leaving that type they stay disabled. Separately, btnOk_Click builds alertDescription from cmbAlertKey.SelectedItem before ValidityCheck runs. A type change rebuilds the key list with nothing selected, so SelectedItem is probably null and the ToString call throws. I'll add an else branch that re-enables the three delays. In the OK handler I'll show "Detector key must be selected" and return before the description is built. I'm not putting that check inside ValidityCheck, because it would run too late.

The test should open a policy on type 12 and switch to index 1. It should assert that all three delays are enabled. Then it fills the other fields, invokes btnOk_Click, and checks that exactly one dialog is dismissed. Finally it confirms UpdateDone stays false and the stored AlarmTypeKey values are unchanged.